On the auto-generated admin list screens, clicking a column header to sort or pressing search does not refresh the grid in the same response; the old rows stay until some other postback happens. Sorting can also break the list query outright, because parts of the SQL text get chopped off. Sort and search should show correct results straight away, with an intact query.

The sort handler calls SetSort and the search handler stores the new filter in ViewState["strWhere"]. Both reset Pager.CurrentPageIndex to 1 and then stop, so the repeater is never rebound with the new state. Each handler needs to call BindRepeater itself. The worse problem is in the query builder. It runs connection.Trim(order.ToCharArray()) to drop an earlier " order by …" before adding the new one. Trim with a char array removes any of those characters from both ends, not the exact substring. Since " order by " contains letters such as 'e', 'r' and 'd', plus whatever sOrder adds, it can eat the front of "select" and the end of a table or column name. Instead I'll remove the clause only when connection ends with that exact text, and then append it.

While building the search controls, the code reuses the OAutoPara field, reading only the first matching row (pRow[0]) each time. I'll give each row a fresh AutoPara so that values from one control probably don't carry into the next one. A test should sort a list, check that the rows come back reordered and intact in that same response, and check that a search returns only matching rows without an extra postback.